The system tree's device-number lookup is sized from bare literals (12, 6, 4). Those are really the input, output and reader pool sizes, so if a pool size changes the dropdown gets silently out of step with it. The lookup should be sized from the real pool counts.

Right now repositoryNumbers.DataSource is built from Enumerable.Range(0, Math.Max(Math.Max(12, 6), 4)). That comes to 12 entries, values 0 to 11, shown as 1 to 12. The comment repeats the same arithmetic. The numbers only mean something because they match the input, output and reader counts in MelradexElementsNumbersPool. Nothing connects them, so a change to a pool size would leave this default list too short or too long. I'll build the range from MelradexElementsNumbersPool.InputsCount, OutputsCount and ReadersCount, keeping the nested Math.Max so the default list still covers the largest pool. I'll also rewrite the comment to say the largest pool is the 12 inputs. The configuration builder is making the same move from literal input levels to constants on Input.

It is still worth checking that MelradexElementsNumbersPool exposes those counts as accessible values. Each value is cast to byte, so the counts must stay at or below 256. The narrower per-edit lists in systemTreeList_ShownEditor probably also use literals and need a look. A test should check that the default lookup holds 0 through the maximum pool count minus one, which is 12 entries today.